Inserting, appending or assigning text that comes from the same string produces wrong contents. Appending a string to itself, assigning a string a piece of itself, or inserting its own text in the middle gives garbage or drops characters. This is worst when the string has to grow, because the source buffer gets freed first. These calls should behave as if the source text had been copied beforehand, for both narrow and wide strings, inline or on the heap.

Today StringInsert calls StringReserve for size + _Count first, then memmoves the tail up and memcpys from _Ptr. If _Ptr points into the string's own buffer, both steps can break it. Growing can release the old heap block or leave the old inline bytes behind, so _Ptr is stale. Even without growth, the tail move can overwrite the source before it is copied. StringAssign makes it worse: it zeroes the first character before inserting, so assigning a string from its own data loses that character. My fix is to check at the top of StringInsert whether _Ptr lies inside the current buffer. For an inline string (data == self) that is the 16 inline bytes. On the heap it is (capacity + 1) * charSize, read from offset 24. If it does, I build a zeroed 32-byte temporary on the stack, insert the text into it, insert from the temporary into self, and destroy the temporary. I could instead track the offset and re-derive the pointer after reserving, but the tail move would still overlap part of the source. A full copy is simpler and covers every case.

StringAssign then should not zero the first character up front. With size 0, the insert moves that character up to index _Count. So after inserting I write the zero there. A test should append a string to itself across the inline-to-heap boundary, assign it from data + 1 and from data, and insert a wide string's own text at an inner offset.